The workshop's storage view does not show which stored goods are already packed for the next game. If I pack a sword in the Storage panel and then open the Blacksmith's storage, the sword looks unpacked. Pressing "add to game" there can then act on the wrong state, and the "Prepare (n/8)" count drifts away from what is actually packed. Both storage views should mark the same packed copies, and marks from an earlier layout should not linger. Adding, removing or deleting an item from the workshop should then keep the packed count correct.

Today `UIRDPanel.UpdateStorage` lays out the workshop's stored goods one slot per unit. It groups them by product and LvNum bucket, sets their stars, hides unused slots and clears every `SelectImage`, and that is all it does. `UIStoragePanel` goes one step further. After clearing selections it walks `SaveDataManager.Instance.InGameItemList` and marks the slots whose copies are packed. So the two views of the same storage disagree. The Storage panel knows what is packed, and the workshop shows every slot as unmarked.

That mismatch probably matters because the workshop's `AddToGame` and `DeleteOrderItem` work on the selected slot. Whether that slot counts as packed is likely read from its mark. With no mark, a copy packed elsewhere looks fresh to the workshop, and the packed state and the "Prepare" title can drift. A related problem sits in the Storage panel's own marking. It only ever turns marks on. If the layout shifts between openings, a slot can keep a mark from a copy that is no longer there.

Rather than copy the marking loop into `UIRDPanel`, I want one static helper on `UIStoragePanel`, `MarkInGameItems`. It takes the slot list, first clears any slot where `IsMark()` is true by calling `MarkItem(false)`, then runs the existing in-game-list loop. `UIStoragePanel` calls it where the loop used to run. `UIRDPanel.UpdateStorage` calls it right after clearing selections, with its own `StorageItem` list. One piece of code then decides what "packed" looks like in both places, and the stale-mark problem is fixed for both at once. The doc comment on `UpdateStorage` should say that packed copies are now marked.

Edge cases: the marking walks the whole slot list, hidden slots included. Clearing marks on hidden slots is harmless and stops a reused slot from showing an old mark. I still need to check that the in-game-list loop matches copies to slots correctly when one product spans several LvNum buckets. The helper keeps that loop as it is, so I am only moving it, not changing how it matches.

The town test has to exercise the cross-view case. Today it seeds 19 swords at product index 0, so the picked-up sword sits among identical copies. I will reseed index 0 as 19 breads, which leaves the picked-up sword as the only sword, in a separate product entry. The storage still holds 20, so the newest slot is still that sword. The script becomes: pick up the sword, open the Storage panel, click its slot there to pack it, and close. Then open the workshop storage, click the same slot and call `AddToGame` twice. Finally click it once more and call `DeleteOrderItem`, reopening the Storage panel after each step to print the title.

The assertions pin the expected behaviour in order. Packing in the Storage panel gives "Prepare (1/8)". The workshop's first `AddToGame` sees the mark and unpacks, giving "(0/8)". The second packs again, giving "(1/8)". Delete logs "Delete Product Item: sword" and leaves "(0/8)". I will also assert that `ProductItemListLvNum1` is saved as all zeros, so the deleted sword's entry is emptied while the bread entry at index 0 stays at {19,0,0,0}. The resource totals and the later Cafe bread order stay as they were, and "Out of capacity" must still never appear.